When the CML18's received ZIP file cannot be extracted, the transfer reports its end twice: first the extraction error, then a plain success. The window takes each report as the end of the transfer, so the user can see success after a failure. A failed extraction should produce exactly one finish report, the error.

Today the catch around the extraction in EndOfFile raises TransferFinishedEvent with "Error during ZIP-file extraction.". The read thread knows nothing of this. When the XModem loop ends with NumErrors at 0 and no err, it raises RaiseTransferFinishedEvent(false) anyway, so the listener gets two events. I could move the report out of EndOfFile and let the thread raise it alone. But then the thread would have to learn the specific message some other way. A field is simpler: _extractionFailed is cleared in ReadFile next to _run, set in the extraction catch, and checked before the success event. The communication-error branch stays as it is. I also open the archive with using so its handle is released even when extraction throws. I set _run false on the port-open failure path too, probably so IsRunning ends there.

The test needs a real failure, so I put a folder where grabsample.csv would be written, and ExtractToFile throws. It starts a GrabSampleLog read and waits for IsRunning to end. It then waits a little longer, because the thread closes the port and reports after that. It must assert that the collected reports are exactly one entry, the error with that message, so a second report fails it.